When annotation resources are exported into a zip, a failure while writing an entry is logged and then ignored, so the export carries on and can produce a broken or incomplete archive without telling the caller. Write failures should make the export fail, while unreadable source files are still skipped.

Right now the loop over annotation files reads each local file with File.ReadAllBytes and calls AddToZip inside the same try block, and that catch only logs "zip read file error". AddToZip also catches every exception from PutNextEntry and Write and just logs it. So a real zip stream failure disappears twice, and the export goes on as if it worked, possibly leaving an entry half-written in the stream.

I'll make AddToZip log and then rethrow, so the caller sees stream failures. To keep that rethrow from landing back in the per-file catch, I'll narrow the loop's try to the file read. A read error logs and continues with the next file, the same as the missing-file branch does. AddToZip moves outside the try. I should check the code around the loop and the other AddToZip callers to confirm that an exception now ends the export cleanly. A test should cover two cases: an unreadable file is skipped, and a stream that throws on Write fails the export.